In LabeldImageLoad, the local variables for the file name and the probability-map path are written in PascalCase, like properties, while the rest of the code uses camelCase for locals. They should follow the usual convention so locals and members are easy to tell apart when reading.

LabeldImageLoad takes the base name of FullPath and builds the "_tested(ProbabilityMap).png" file name from it. It swaps that into FullPath with Replace and, if the file exists, stores the path in LastTestedLabelFileFullPath and loads it as a grayscale Mat. The locals Name and ProbMapPath are capitalized, so at a glance they look like class members, especially next to FullPath and LastTestedLabelFileFullPath. fileName and labeledFileName in the same method are already camelCase. I'm renaming the two odd ones to name and probMapPath and leaving behavior unchanged.

This is purely local, so nothing outside the method needs to change. The comment notes that Replace also hits any directory containing the file name. That is a real quirk, but fixing it would change behavior, so it doesn't belong in a rename. No new test is needed. Existing tests of the load path should still pass, which confirms only names moved.